The invoice export for remote orders has three problems. Lines that were deleted from an order still appear in the exported invoice details. When an export fails partway, its output files are left open. Batch numbering is also backwards: a new export reuses the highest existing batch ID, and a re-export of an earlier batch gets a brand-new ID. The goal is for exports to skip deleted lines, to release the files on failure, and to number new batches uniquely while keeping a re-exported batch under its original ID.

GetExportID currently sets m_ExportID to 1 when ExportedData has no rows. Otherwise it gives a re-export (exportedID != 0) the highest ID plus one, and gives a new export the highest ID itself. So a new export collides with the latest existing batch, and re-exporting batch N produces an unrelated number instead of N. The fix swaps the two branches: a re-export uses exportedID, and a new export uses the highest ID plus one. The empty-table case stays at 1. A re-export against an empty table would also get 1 rather than its own ID, which seems unlikely to matter, but I'd like to confirm it. I'll also rewrite the comment, because it currently describes the wrong behaviour.

When writing details, the loop over o.Lines calls WriteInvoiceDetails for every line, including ones marked IsDeleted. I'll guard the call with a check on IsDeleted. m_InvoiceLineCtr still increments once per order, outside the inner loop, so all lines of an order keep sharing one CNTITEM. Whether the header totals or any line counts elsewhere also skip deleted lines still needs checking.

In the catch block, the transaction is rolled back but the five writers (invoices, invoice optional fields, details, detail optional fields, payment schedules) stay open. Some of them may never have been created, so each Close uses a null-conditional call. Tests should pin down three things: a new export's ID is max+1, a re-export keeps its own ID, and a deleted line is absent from the details output.